Several transition bugs need fixing. A modal field opened on a busy parent reports itself inactive. The last step toward a target uses the overshoot instead of the remaining distance. A halted field that is stepped to again never resumes work. A manager without a main field never runs the fields queued on it. The manager's Bot setting is ignored. Together these stall or distort transitions.

In TransitionField, the modal branch of the activity check returns false while Parent.Busy is true. That is exactly the normal state while a modal child runs, so the test is inverted: a modal should count as inactive only when its parent is not busy. In the step code, when _range_done plus StepWeight passes Distance, len becomes the overshoot (_step._range_done - Distance). The right value is what is left, Distance - _range_done, with _range_done clamped to Distance as now. On reset, the Busy and Halt cases call onReset but leave _phase alone, so a halted field stays halted. I set _phase to Busy first.

In TransitionManager, update returns at once when _curField is null, so nothing queued in _subField ever updates. addModal and addModeless also push straight into _subField instead of going through addSub, which probably does the needed bookkeeping. I keep the sub-field loop running whether or not a main field exists, and guard only the main update and checkNext. bot is hard-wired to false, so I seed it from Bot. Tests should check that a modal child is Active under a busy parent, that a manager with no main field runs a queued modal, that a closed field restarts and works after stepTo, and that setting Bot calls onBot before work.